The story receptacle has no end-to-end test for being filled. Nothing verifies that, in the "receptacle" scene, iron put in locks after a while, or that once the receptacle is full its container window closes, its door opens, its blinking lamp stays lit and the StoryReceptacle story event fires. Without such a test, a regression in any step of this scripted sequence could go unnoticed. A test is wanted that plays the whole sequence through the player's real inputs and asserts each visible result, with no exceptions raised.

The receptacle behaviour spans several pieces: timed locking of inserted items, a full-state check, closing the UiWindowContainer, rotating ReceptacleDoor, switching the ReceptacleLamp's Light child from blinking to steady, and triggering a story event. The existing tests in this file drive a GameSession through the "receptacle" scene, so I can reach all of this the way a player would. I place the player beside StoryPlacesBuilder.ReceptaclePosition facing it, put two irons in the backpack, and first confirm the lamp blinks by checking that its Light's active state changes over 0.6 seconds.

Then I tap Action to open the container and click one iron across. The locking time has to be pinned down from the outside: after 9 seconds, clicking the iron in the container should no longer move it back, so the backpack still holds exactly one item. This probably depends on the configured lock delay, so if that changes the wait needs to change too. Next I click in the second iron and wait 3 seconds. By then the window must be gone from the screen, the door's y angle must be 270 within tolerance, and the lamp must be lit and still lit 0.6 seconds later. Checking twice is what separates "stays lit" from "happened to be on during a blink".

Finally I assert that StoryReceptacle appears among StoryEventsHandler's triggered story events, and that game.Exceptions is empty. I am adding a test only, with no production change. The Warden device test I am writing alongside follows the same style: a player-driven trigger, a timed wait, then assertions on visible state.